Disposing this canvas-like object leaves its "canvas.flush" and "platform.pause" bus handlers in place. The bus keeps calling into an object that has already cleaned up and disposed its texture, and it also keeps that object alive. Once disposed, the object should stop receiving bus events.

In the constructor I subscribe OnFlush to "canvas.flush" and OnResume to "platform.pause". I throw away whatever Subcribe returns. Dispose then calls Clean() and _texture.Dispose() but never detaches those handlers, so a later flush or pause runs OnFlush or OnResume against a disposed texture. I'm treating Subcribe's return value as an Action that undoes the subscription, since the related classes are being changed to the same pattern.

I'll keep that Action in a readonly _unsubscribe field and combine the two subscriptions with +=. Then one call in Dispose detaches both. The call goes first, before Clean() and the texture dispose, so no handler can run partway through teardown. DynamicTexture and the view get the same treatment, which keeps the approach consistent. Calling Dispose twice would invoke the unsubscribe twice, and it still needs a check that a second call is harmless. A test should dispose the object, then publish both events and assert neither handler runs.